When several clients read the Oak G service at the same time, a reply can mix fields from different sensor frames. One reply may carry acceleration values from one sample and a frame number from another. Each concurrent read should return one complete, consistent reading.

Today GetHandler and HttpGetHandler are both marked ServiceHandlerBehavior.Concurrent. Each one calls _state.update() and then answers from the shared state. So two overlapping requests can both be updating the same state object while a reply is read from it. A reader can then see, say, AccelerationX from the new frame next to AccelerationY and FrameNumber from the old one. The simplest fix is to mark both handlers Exclusive, so the DSS dispatcher runs them one at a time. I could instead lock inside update() or copy the state out, but that duplicates what the dispatcher already gives me. It would also still leave the update-then-read pair able to interleave. Since both handlers call update(), they need the same treatment.

For the test, I run many Get calls in parallel against the fake device that the existing tests use. Each reply's acceleration triple should match the sample chosen by (FrameNumber - 1) mod 3. That probably relies on the fake cycling through three samples with frame numbers starting at 1, which I should confirm. Any mismatch exposes a torn read. I use enough iterations and a parallelism of 4 so that the race shows up reliably.